The card replacement request screen needs its commands for viewing the terms, adding a comment, clearing a field and submitting to be looked up by stable names. Today no shared keys exist, so each place would spell the string itself and risk drifting.

This interface in the helpers namespace already gathers shared keys as default members. DebitCardsResponseDataModel builds a per-user storage key through GetKey, and EmailHandler wraps GetKey("Email") in a StorageKeyGenerator. The replacement request work needs four command identifiers: view terms, comment, right icon (the clear action) and submit. Nothing here supplies them yet, so callers would have to pass raw literals.

I add them as plain string properties that return nameof of themselves. They are not storage keys, so they should not go through GetKey. That keeps each name equal to its member name and lets the compiler catch renames. The view model and the view that bind these commands probably need updating to read the names from here, and that still needs a look. A test should check that each property returns its exact member name and that the four are distinct.